Two configuration elements, the members parameters and the member-of parameters, report themselves as equal even when their LDAP filter differs. This means an edit that changes only the LDAP filter can be treated as "no change", so it may not be saved or applied. Equality should take the LDAP filter into account. A missing filter and an empty filter should count as the same.

Today `DirectoryObjectMembersParametersElement.Equals` compares Enabled, FilterSelection and ObjectType. `DirectoryObjectMemberOfParametersElement.Equals` compares Enabled, FilterSelection, GroupScope and GroupType. Neither looks at `LdapFilter`, even though both elements carry it. So two instances that differ only in their filter compare equal. Any caller that uses equality to detect modifications, dedupe, or decide whether to persist will silently ignore a filter edit. The fix is to add one more comparison to each method, following the same early-return style, and to update the summary comments so they list LdapFilter.

The main edge case is null versus empty. A freshly created element probably has a null filter, while one that went through the UI or serialization may hold "". These should not count as a change, so I coalesce both sides to "" before comparing. The comparison stays ordinal and case-sensitive, the same as plain string inequality. I'm not lowercasing or trimming, because LDAP values can matter verbatim.

If either class overrides GetHashCode, it needs a look to confirm it stays consistent with the new equality. Adding LdapFilter there is optional but must respect the null/empty treatment.

Tests should pin down three things for each class: differing filters are unequal, null and "" are equal, and identical filters are equal.